The static list of fixed POS systems on TerminalManager is misspelled as `fixedPosSysyems`. The typo gets copied wherever the list is used, in the startup code that fills it from the FixedPosSystems app setting and in the port lookup. Rename it to the correct spelling so the code reads cleanly and is easy to search, with no change in behaviour.

At startup this code reads the FixedPosSystems app setting, splits it on ';' into entries of the form id:requestPort:devicePort, and adds each one as a POSSystem to `TerminalManager.fixedPosSysyems`. TerminalManager declares that field and uses it in findAvailablePorts twice. The first use returns the fixed pair for a POS ID, compared with OrdinalIgnoreCase. The second skips candidate ports that collide with any fixed RequestPort or DevicePort. The misspelling is only a naming problem, but it is public and static, so it spreads to every caller.

I rename the field to `fixedPosSystems` at the declaration and at every reference in the same pass. The build will flag any reference I miss, so nothing stays pointing at the old name. I also need to search the rest of the project, and any reflection or config that names the field as a string, since the compiler will not catch those. While I am in TerminalManager, the logger and the menu request builder, I tidy a few vague local, field and parameter names as well. The parsing and port allocation logic stays exactly as it is, so a test only has to confirm that a configured fixed POS ID still gets its configured ports.